The cross-section sketcher viewport code for geometry display, cancelling a measurement, clearing dimension and zoom state, and minimising the navigation pane no longer builds. It refers to members that the section, event-argument, communicator and resource types in the project do not provide under those names. The viewport's sibling pieces already use the current names, for example the dimension-mode property on the dimension action event arguments. This code should build against the same members and behave as before. That covers selecting geometry by ID, refreshing labels, showing the localized "M0007" message, publishing the data-table request, and minimising the navigation pane.

This part of the viewport is what stops the sketcher from building. It reaches into members that the types around it do not expose under those names. The section's geometry lookup goes through DefinedModelGeometries.GetGeometryByID, and labels are refreshed through m_CharacteristicLabelManager.LoadFromCharacteristicList. The "M0007" text comes from Language.GetString. The dimension action arguments get a DimType property, the navigation argument gets IsMinimized, and the communicator is fetched through Launcher.ClearProperyDataManageReference. One method checks m_modeler2dView.CurrentSubAction. The other pieces of this partial viewport already speak a different vocabulary. The dimension action handler reads args.DimentionMode, so setting DimType here cannot be right.

My fix is to point each call at the member the current types actually offer, not to add adapters with the old names. Geometry by ID comes from m_section.GetGeometry, and labels for all nodes from m_section.ShowLabelsAllNodes. The localized message comes from Csrs.Resources.Errors.ResourceManager.GetString("M0007"). The two data-table publishes set DimentionMode to InsertRectDataTable. The navigation argument sets IsNavMinimized. Both ClearDimensionSelection and ClearZoomOptionsSection take the communicator from DimensionCommunicator.GetInstance(). Adding shims such as a DimType property that forwards to DimentionMode would keep two names for one thing. It would also invite the sender and the subscriber to drift apart again.

A few swaps are not purely names, so I want to check their meaning. The early return after a cancelled measurement currently fires when CurrentSubAction is non-null. The replacement test is m_modeler2dView.ActionMode != actionType.None. That matches only if a sub action always implies a non-None action mode. The other path in this file sets ActionMode to SelectByPick, so I need to confirm that state is not treated as "busy" and does not block the rest of the handler. ShowLabelsAllNodes probably covers the characteristic labels the old call reloaded, but whether it shows more or fewer labels still needs a look. GetGeometry has to return null for an unknown ID. Otherwise the existing null check before the RemoveSelection branch stops doing its job.

The null checks on the communicator stay as they are. GetInstance is probably a singleton accessor that never returns null, so the guard becomes harmless rather than wrong. The comments about Find returning a default pair with a null Value for missing "Dimension" and "Zoom" entries still hold. The restore of previousModelGeometry around the temporary selection is untouched. So is the empty-curve-list case the surrounding comment describes.

Other places need the same treatment. The sibling files in this partial class are being moved to the same names. Examples are the zoom event setting ZoomFactor directly, the dimension operation being cleared through ClearALL and points.Clear, and the stiffener offset through StiffenerOffsetNodeID.Value. Any further caller still using DimType, IsMinimized or the Launcher accessor will need the same edit. I also need to confirm the NavPaneEvent subscriber reads IsNavMinimized, so the pane really collapses.

A test should check four things. Selecting a geometry by ID selects the matching geometry and afterwards restores the earlier selection. An unknown ID removes the selection and shows the "M0007" message. Cancelling an active measurement publishes a DimensionActionEvent whose DimentionMode is InsertRectDataTable, and the handler repaints and returns only when an action mode is set. Finally, the navigation event arrives with IsNavMinimized true.